A single bullet can register more than one hit, for example when it overlaps two colliders at once or a trigger fires again before the bullet goes away. Each extra hit deals damage again, and a critical roll multiplies the stored damage, so crits can stack. Each bullet should hit exactly once.

Right now `OnTriggerEnter2D` in `CBullet` runs its full hit logic every time it fires. The critical branch does `damage *= (decimal)criticalDamage` on the field itself, and the existing comment admits that this carries into later uses. So a second trigger callback probably applies damage again, possibly from an already-multiplied base, before the bullet is cleaned up. I could move the crit into a local so `damage` stays untouched. That stops the compounding but still lets one bullet land twice, which is the real fault. A `bHit` flag, checked and set at the very top of the handler, makes every later callback a no-op. With that in place the comment about later uses no longer applies, so I am trimming it.

`CGuideBullet` has the same handler shape and the same crit mutation, so it gets the same guard. If bullets are pooled, `bHit` must be cleared on reuse, and that still needs a look. A test should fire two trigger enters on one bullet and confirm damage, the crit roll and the effect happen only once.